The Bezier class in the curved nonogram generator is harder to read than it should be because of misleading and misspelled names. The two de Casteljau tuning constants for the precision and distance thresholds are spelled "Castlejau". In the bounding-rectangle routine, the locals that hold the running maximum and minimum x and y have names that look like control points, such as p0x and p1z. This makes the geometry hard to follow. Names should say what the values mean, with the algorithm spelled correctly, and behaviour must not change.

The bounding-rectangle routine adds 0 and 1 to the list of root parameters. It then evaluates the curve at each root and keeps four running extremes. p0x and p0y start at double.MinValue and collect the largest x and y. p0z and p1z start at double.MaxValue and collect the smallest x and y. The rectangle's origin is (p0z, p1z), and its size is p0x − p0z by p0y − p1z. The logic is correct, but the names suggest control points and a z coordinate, which do not exist here. A reader has to trace every comparison to learn that p0z is really the minimum x. I rename the four to maxx, maxy, minx and miny, keeping the same initial values and comparisons. The rectangle fields then read directly as min corner plus extent.

The two public static constants CASTLEJAUPRECISION and CASTLEJAUDISTANCE misspell de Casteljau. PRECISION stays 0.27 and DISTANCE stays 5. PRECISION is the area cutoff in the recursive intersection: once rect1.height * rect1.width falls below it, the centre of that rect is reported as an intersection. DISTANCE is used twice in deduplication, once for the straight-line gap between candidate points and once for the distance along each curve via ClosestT and DistanceAlongCurve. I rename both to CASTELJAU… and keep the values. I considered keeping the old names as aliases. That would leave the misspelling visible and add a second name for one value, so a clean rename is better. Because they are public statics, other files may refer to them. I need to search the whole project and update every reference, or the build breaks. The compiler will catch any I miss.

The same kind of cleanup fits the intersection-handling code elsewhere. There, reallys becomes loopcounter, the misspelled shouldcreateintexcepion becomes shouldcreateintexception, returnabliqueVertex becomes closestvertex, and nah becomes nearknown. Those are local renames with no change in behaviour. The 5000-iteration timeout and the 15-unit proximity check stay as they are.

There are no new edge cases, because no condition, bound or initial value changes. A useful check is that generated puzzles and intersection counts are unchanged for a fixed seed or input. A unit test on the bounding rectangle could also confirm that a known curve gives the expected min corner and non-negative width and height.